When some documents cannot be sent because the IPN is missing, the absent-IPN form shows a list with no names in it, so the user cannot tell which documents are affected. The send path can also crash with a null reference when no send block produces a result. Both should be fixed: the form should name the documents, and sending should not crash.

In the branch that calls _Ctx.ShowFormAbsentIPN, the list passed to the form is built from each invalidDocInfos entry's ErrorText. The existing comment admits that ErrorText is null for every card that gets that far, because cards with an error are removed earlier. So the form always gets a list of nulls. What the form needs is an identifier for each document, and CharCode is that, so I map each entry to primaryDocInfo.CharCode. I also rewrite the comment to say what the list now holds.

Later, the loop over docSignTable dereferences brslt in brslt.TryGetValue. The only guard is r_list.Count == 0, and the current comment says a SendBlock call can still return null even when r_list is non-empty. I extend the early return so it also fires when brslt is null, returning proto as before. That is simpler than guarding each access inside the loop, and the comment then states the real invariant. Tests should check two things: that the form receives the char codes of the invalid documents, and that a null brslt with a non-empty r_list returns proto without throwing.